In FavoriteDetailRoot, a local variable holding the atlas found for a favorite is named UIAtlas, exactly like its type. That shadowing makes the code confusing to read and fragile to edit. The variable should get a distinct name, and the behaviour should stay exactly as it is.

While filling each favorite page slot, the loop looks up the pack's data with GetGamePackData. It then tries to fetch the matching atlas from m_uiAtlas, keyed by gpd.uiAtlasPath, into a local declared as "UIAtlas UIAtlas". If the lookup succeeds, that atlas goes to sprIcon.atlas, the icon sprite name is set, and the name label is shown. If it fails, the slot keeps its frame and delete button with no icon or name. The local shares its name with the type, so inside the block a reader can't tell at a glance whether UIAtlas means the class or the value.

I'll rename the local to atlas in its declaration, in the TryGetValue out argument, and in the assignment to sprIcon.atlas. It's purely a rename. The lookup key, the branch on TryGetValue, and the missing-atlas fallback all stay as they are. It is worth a quick check whether other methods use the same naming habit. A test would only need to confirm that icons still appear for favorites whose atlas is loaded and stay blank for those whose atlas isn't.